Every place in the troop dialog that shows a confirmation box has to cast the button flags by hand before passing them to the ConfirmationVO constructor, including wrapping combined flags such as CONFIRM_BIT | CANCEL_BIT in a cast. This is noisy, easy to get wrong, and spreads a type mismatch through every caller. I want the button flag constants and the constructor to agree on one type, so callers can pass single or combined flags as they are. The dialogs must look and behave exactly as before, with the same messages, titles and buttons.

Right now the troop dialog mediator builds several ConfirmationVO objects: the zero-count warning when e.num is below one (in two handlers), the training-queue warning, the "trained fewer than requested" notice that inserts the job quantity into "common.train-less-description", and the cancel-training prompt that wires CancelTrainConfirm as its callback. Each of these passes the button mask as (uint)ConfirmationVO.CONFIRM_BIT, or (uint)(CONFIRM_BIT | CANCEL_BIT) for the cancel prompt. The casts exist only because the constants are probably declared with a different type than the constructor's button parameter.

The cause sits in ConfirmationVO, not here. I am aligning the type of the flag constants with the parameter that takes them, so an OR of two flags already has the right type. Once that is done, the casts in this mediator are redundant, and I drop them so the calls read plainly. I choose this over changing the constructor to take the constants' current type and keep casting elsewhere, because the cast was a symptom: every new caller would have to repeat it, and forgetting it on a combined mask gives a compile error at best, or a silent conversion at worst.

Edge cases are small but real. The combined CONFIRM_BIT | CANCEL_BIT must still yield the same bit pattern, so the values of the constants must stay exactly as they are; only their declared type changes. If ConfirmationVO compares or stores the mask internally, for example testing (buttons & CANCEL_BIT), those expressions have to keep compiling without new casts going in the opposite direction. Any serialisation or logging of the mask should be checked for an implicit sign or width change.

Other files have to change too. ConfirmationVO itself gets the retyped constants, and every other mediator or command that builds a ConfirmationVO with a cast should lose its cast the same way. Any place that reads the button mask back out of the VO probably needs a look so it does not now cast unnecessarily or compare against a differently typed value. The strings, titles, the "common.confirm" button label and the CancelTrainConfirm callback stay as they are.

A test should pin down that a ConfirmationVO built with CONFIRM_BIT alone shows only the confirm button, and that one built with CONFIRM_BIT | CANCEL_BIT shows both and still invokes the supplied callback on confirm. It should also assert that the numeric values of the flags have not moved, so stored or compared masks keep their meaning.